The SharePoint scanner intermittently fails or loses data while reading list fields and item content. When no view fields are supplied, the field loop throws. When several fields match at once, some view field names go missing. When the SIP pattern finds nothing, the user ID lookup comes back as an empty string rather than "no user". Item media can also be dropped when images are processed concurrently. These should all behave reliably so that scans give complete, consistent results no matter how the work is scheduled.

The field loop runs inside Parallel.ForEach over fieldCollection. For each field it calls f_Viewfield.Where(...) without checking for null, so a list scanned without a view field set makes the loop throw. Matching fields are also appended to f_ViewFieldNames from many threads at once. That collection is probably a plain list, which is not safe for concurrent Add and can silently lose entries or corrupt its state. I'll add a null guard on f_Viewfield and wrap the Add in a lock on f_ViewFieldNames. I considered switching to a concurrent collection, but that would change the field's type and every place that uses it, which I'd need to look at first. A local lock is the smaller change.

In GetUserIdValue, Regex.Match(...).Value is never null. On no match it is the empty string, so the existing `ID != null` check is always true, and the second quote-extracting regex runs on empty input. I'll test with string.IsNullOrEmpty instead. At return I'll turn an empty ID into null so callers get one clear "not found" value. Callers that compared against empty string are worth a check. A test should feed text with no SIP match and expect null back.

In the image loop, f_ItemMedia is lazily created outside lockObj. Two threads can each see null, each create a dictionary, and one thread's entries get overwritten. I'll move the null check and creation inside the existing lock, just before GetMediaSource, so creation and use happen together. A test with many images in one item run in parallel should find every source recorded in a single dictionary.